The VBE host tests never check inserting a whole new line by replacing an empty range at the start of a line. They also never check that a removed reference can no longer be looked up by name. Both gaps let regressions through in code that edits module text and manages references. Extend the tests to cover these cases.

The cursor test currently moves to a line, finds a match, and calls TryReplace over a non-empty range to rewrite "total = 2" inside an existing line. Nothing exercises a zero-width replace. I want to reset to document.DocumentStart and move to line 23, column 1. Then I call TryReplace with cursor.Duplicate() as the end, so the range is empty, and text gets inserted where the cursor sits. The assertion should fix the exact joins: "End Sub", CRLF, the new Const line, CRLF, then "Public Function Total". This catches off-by-one offsets and missing or doubled line breaks. It also checks that the earlier edit did not shift lines.

For references, the test only checks that ReferenceNames is empty after Remove3. That is a separate view and could hide a stale entry. So I also assert that FindReferenceByName("Library") returns null. The by-name lookup must agree with the collection.